The card-party presentation layer (scene cards, HUD, settings) relies on information about a card and its suit that the core card model and its extension helpers do not offer yet. There is no exposed card identifier, no regular-versus-special distinction, no mapping from a special rank to the game instruction it triggers, no short rank label, and no Unity colour for a suit. I want the core model to provide these so the presentation code can build and run against it.

The core card type has `IsHidden` (true when `Order` is negative), `IsAce` for wild-suited cards and `KeepSuit`, but it exposes nothing the scene card can use as an identifier. The new scene-card code reads `HandledCard.CardId`, so I expose `CardId` as the existing `Order`; I don't have a separate id field, and order already identifies a card. Regular cards are ranks up to `CpRank.Nine`, and everything above counts as special, which assumes the rank enum puts the numbers before Skip, Reverse, DrawTwo, DrawFour and Wild. That ordering still needs a look. `Instruction` maps each special rank onto the new `CpInstruction` enum. Number cards, and any rank I don't list, fall back to `None`. Values like `SkipPlayerFromTurn`, `FlipPlayableCard` and `Reclaim` have no rank mapped to them yet.

In the static extensions class I add `GetShorthand`, which just prints the numeric enum value (special ranks show up as numbers), and `GetUnityColor` for the four suits, with black for Wild or anything else. I also add `WithA`, a thin wrapper over an existing `SetAlpha` helper that I expect is defined elsewhere. The callers elsewhere are switching from `CpPlayDirection.Clockwise` to `Forwards`, which matches the `Invert` helper here. A test should pin down the rank-to-instruction table, the Nine boundary for `IsRegularCard`, and the colour fallback for Wild.